The GirdiAyarWindow code uses short or unclear names that make it hard to read and maintain. A second dark brush is called Koyu2, even though it is used as the background of a list or file field. The loop variables in the safe-area and scope menus share one name that says nothing about what they hold. The vectorscope zoom menu item is called vek. Please give these descriptive names that match what they hold or do. Nothing the user sees may change: not the menus, the colours, the check states or the automation ids that UI tests rely on.

GirdiAyarWindow is a partial class. It holds two static dark brushes: Koyu, at RGB 27,30,33, and Koyu2, at RGB 11,14,16. Another part of the class uses Koyu2 as the Background of a white-text field that shows a file name, or "None" when there is no file. The name Koyu2 only says it is the second dark colour, not what it is for. I am renaming it KoyuListeZemini so the name states its role as a list or field background. The colour value stays exactly the same. Because the field is static and shared across the partial class files, I have to update every use in the other parts in the same step, or the build breaks. I will search the whole project for Koyu2 so no use is missed.

The two context-menu builders share a pattern. One adds a disabled "Safe Area" title, a separator, and then one checkable item per entry in GirdiOnizlemePaneli.GuvenliAlanlar. The other does the same with a "Waveform Monitor" title and GirdiOnizlemePaneli.Kapsamlar. Both loops name their variable gazi, and what that name means here is unclear. I am calling it alan in the safe-area loop and kapsam in the scope loop, since that is what each string is. The variable appears in Header = Y(...), in the IsChecked comparison, in the automation id prefix ("guvenli-" or "kapsam-"), and in the Click lambda. I need to rename all four places together.

There is one subtle point with the lambda. It captures the foreach variable. C# gives each iteration its own copy, so each menu item still assigns its own value to _onizleme.GuvenliAlan or _onizleme.Kapsam. A rename does not change this. I am keeping foreach and not moving to an indexed loop, so the capture behaves the same as before. The menu item named vek becomes vektorZum. Its header, its IsChecked value taken from _onizleme.VektorYakin, its "kapsam-zoom" automation id, and its click toggle all stay the same. The click still flips the preview's current value and does not read the item's own check state, as the comment says.

I am not changing any behaviour or structure. For example, I am not pulling the two near-identical menu builders into one shared helper, even though they clearly repeat each other. That would make this naming pass larger, and it would make it harder to confirm that nothing visible changed. The same goes for the other parts of the class being cleaned up in the same way: the trigger panel helper's parameters and locals, the up and down buttons, the wheel and bar groups in the colour panel, and the crop sliders. Each of these is a local or member rename and nothing more. Anything that reads these members from outside the class, such as a.tg or a.cg on the colour-wheel helper type, still needs a check so its declarations are renamed to match.

For testing, the key point is that the automation ids do not change. UI tests probably find items by "guvenli-" plus the area name, "kapsam-" plus the scope name, and "kapsam-zoom". The build must pass with no leftover references. A quick check should confirm that choosing a safe area or scope in either menu still sets the right preview property and shows the check mark on the right item. It should also confirm that the list field background still uses the same dark shade.